When the import receives several rows for the same asset Id, only the first row becomes a Patrimoines record. That is intended. The problem is that attachments carried only by the dropped duplicate rows are silently lost. The attachment lookup that runs when the kept row has no attachments of its own never finds anything, so no attachment links are written for that asset. Attachments from every input row with that Id should be linked to the single asset, and each attachment should be linked only once. Without this, users lose documents attached to their assets whenever the source data repeats an Id.

Today the code builds distinctList by grouping listPaDalrozoDb on Id and keeping the first row of each group. Both places that insert attachment links run when PAT.PiecesJointes is null, and both look up attachments with distinctList.Where(x => x.Id == PAT.Id && x.PiecesJointes != null). Since distinctList has exactly one row per Id, that query can only match PAT itself. PAT's PiecesJointes is null in that branch, so the filter rejects it and the result is always empty. The existing comments already admit this: the fallback is dead code, and attachments on the duplicates vanish.

The fix is to run the lookup against the full input list, listPaDalrozoDb, and leave distinctList in charge of which Patrimoines rows get inserted. I don't want to touch the deduplication itself, because one asset row per Id is correct. Only the attachment lookup is wrong. Searching the full list brings a new edge case: the same attachment can sit on more than one duplicate row, and inserting the same link twice would probably repeat a link row or break a uniqueness constraint. So I group the flattened attachments by pj.Id and keep the first of each group. The branch where PAT.PiecesJointes is not null stays as it is. I apply the same change in both places the lookup appears, and I rewrite the comment above distinctList and the comments at both lookups to describe the new behaviour.

A test should import two rows with the same Id, the first without attachments and the second with some. It should check that one Patrimoines row exists and that each of the second row's attachments is linked to it. A second case should give two duplicates that both carry the same attachment Id and check that exactly one link is written for it. Cases where the first row already has attachments should behave as before.